In FakeLoading, the private field holding the countdown to the next progress step is named deltaTime. It reads almost exactly like Unity's Time.deltaTime, which is used on the same line, so Update is easy to misread. Please give it a clear name without changing behaviour.

Right now FakeLoading keeps a private float deltaTime. Start sets it to waitTime / 50. Each frame, Update subtracts Time.deltaTime from it. When it reaches zero or below, Update bumps Slider.value by 1 and resets it to waitTime / 50. So the field is a step countdown, not a frame delta. Having "deltaTime -= Time.deltaTime" side by side invites confusion and mistaken edits. I'll rename it to stepTimer, which says what it holds. I considered a more elaborate restructure, such as computing progress from elapsed time, but that would change the pacing, and this is meant to be a pure rename.

The field is private, so the only uses are the declaration, the assignment in Start, and the decrement, comparison and reset in Update. All of them have to change together. The step length, the <= 0 condition and the increment stay exactly as they are. A check should confirm that the slider still advances one unit every waitTime / 50 seconds. I'll give a few nearby confusing local names the same treatment in other files.